When a scrolling panel's content grows past its height, the scrollbar appears, but the content keeps the layout it had at the full width. The same happens in reverse when the scrollbar disappears. Sub forms should lay out their content again whenever the scrollbar is shown or hidden, so nothing sits under the scrollbar or leaves an unused strip.

The layout method finds the lowest child Bottom to get contentHeight. It sets m_Scrolling to contentHeight > Height, places vsbScroll along the right edge and shows or hides it. It then gives pnlInner the bounds (0, -vsbScroll.Value, InnerWidth, max(contentHeight, Height)). InnerWidth probably depends on whether the bar is showing. A sub form lays out its controls when its size changes, so a change in scrolling state alone never reaches it. The inner width changes, but the controls keep their old widths.

I will record m_Scrolling before it is recomputed. If it flips, I call OnSizeChanged(EventArgs.Empty) so the sub form's usual layout path runs again. I don't want a second layout entry point. The risk is a loop: relaying out can change contentHeight, because narrower labels wrap and get taller, and that could flip the state back. Because the call happens only when the state flips, a steady state ends it, but this edge case still needs a look. A test should check that content narrows when the bar appears and widens when it goes away.